The give-item game action works, but its code is harder to read than it needs to be. The counter of items that actually went into the receiver's backpack has a meaningless name. The notification text passes through a pointless extra variable. Component members are reached through `base.` in some places, where sibling game action scripts are being moved to `this.`. I want this script to read clearly and match that convention. Nothing players see or experience should change, including which items are packed or dropped and which notification appears.

Today the action loops over `items`, instantiates each one, and packs it if `receiver.Backpack.CanPack` allows. If it cannot be packed, it spawns a dumb collectable one unit above this object and throws it along `transform.forward`. Only packed items increment a local named `num`. When the receiver is the player and `num` is above zero, a push notification shows "Item received" for exactly one and "Items received" otherwise. The text goes through a redundant copy, `text2`. Afterwards the component disables itself on every path. `Awake` caches the `GameAction` through `base.GetComponent`.

This is purely a clarity pass. I rename `num` to `receivedItemCount` so its meaning, packed items only, is obvious next to the existing comment. I drop `text2` and pass `text` straight to `ShowSimplePushNotification`. I also switch `base.GetComponent`, `base.transform` and `base.enabled` to `this.`, and make the same `Awake` change in `EnableDisableCollidersGameAction` so the two stay consistent. That switch is equivalent only if this class declares no member that hides `transform`, `enabled` or `GetComponent`. It probably doesn't, but I should confirm before relying on it. I am not restructuring the branches or the thresholds. The conditions `> 0` and `== 1` stay exactly as they are.

The edge cases to keep intact are these. When every item is dropped, the count is zero, so no notification appears. When exactly one item is packed, the singular text appears, and two or more packed items give the plural. Dropped items never count toward the total. A test should cover each of those cases, and also check that the component ends up disabled whatever path was taken.